The shared drawing state used by the main form and the drawing code has field names that say nothing about what they hold: color_0 and color_1, pen_0 and pen_1, brush_0, int_0, dashStyle_0, string_1, string_2, string_3, form1_0 and similar. Anyone reading the colour, pen-width, pen-style, tool-selection or export handlers has to look up each field to learn what it means, and the comments have to explain the names. I want these fields to have descriptive names everywhere they are used, including the tests. Behaviour must not change at all.

DrawingSettings is a class of static and instance fields that the main form and the canvas code read and write directly. In the form, the front colour box writes color_0, builds a fresh SolidBrush into brush_0 and sets pen_0's colour. The back colour box writes color_1 and pen_1. The width buttons set int_0 together with pen_0.Width, and the style buttons set dashStyle_0 together with pen_0.DashStyle. The tool buttons copy string_1 into string_2 and then put the button name in string_1. Both exports and the Word report read string_3. Form1_Load stores the form in form1_0, and the auto-calibrate window is stored in camera_AutoCalibrate_0. Every one of these needs a comment or a lookup before it makes sense, which is the whole problem.

The class's own doc comments already say what most of these fields are. One colour is the front and one the back. The front pen draws shapes and the back pen draws helper lines and frames. string_1 and string_2 are the current and previous tool, string_3 is the report text, and class1_0 is the shape being built over several clicks. So I take the names straight from that. The static fields become MainForm, AutoCalibrateWindow, FrontColor, BackColor, FrontBrush, PenWidth, PenDashStyle, FrontPen, BackPen, TextFont, CurrentTool, PreviousTool, ReportText and PendingShape. The instance fields become DocumentName and Shapes, and int_1 through int_3 become LastCircleNumber, LastSquareNumber and LastRhombusNumber. I could wrap these in properties or group them into objects, but that would change how the canvas and tests touch them. A plain rename keeps this a mechanical change with no change in behaviour.

One name needs a check: BackColor. Inside the form, BackColor on its own would mean the form's property. Every use here is qualified as DrawingSettings.BackColor, and DrawingSettings is a plain internal class, not a Control, so a static field with that name compiles and does not hide anything there. The lines that assign colorBack.BackColor into DrawingSettings.BackColor read a little oddly, but they mean exactly what they say.

I keep every assignment's order and value as it is. The PreviousTool/CurrentTool pair must still copy before it overwrites, and the comment there says so. Creating a new SolidBrush rather than changing the colour of the old one also stays. The comments in the form that name the old fields, such as the Form1_Load note about form1_0, the tool-order note, the export summaries about string_3 and the width-button summary about int_0, must be reworded to match, or they will point at names that no longer exist.

Beyond this file, the canvas code uses pen_0, pen_1, dashStyle_0, class1_0, string_0 and arrayList_0, and the test fixture resets several of these fields between tests. A tool-selection helper in the tests copies the current tool into the previous one, and assertions read string_3 and a document's arrayList_0. All of these have to move to the new names together, or the build breaks. DocumentCache and CalibrateAdd also have opaque fields, but I leave them alone to keep this change limited to DrawingSettings. Other users of these fields probably exist in files I have not touched yet, and the compiler will catch every one I miss.

For testing, nothing new is needed in behaviour. The existing tests should keep passing with the same assertions under the new names. That covers the report rows split out of ReportText, the empty report after a cleared measurement, and the cursor point of a shape taken from Shapes. The fixture reset should still restore the red pens at widths 2 and 1, a solid dash style, an empty CurrentTool, PreviousTool and ReportText, and a null PendingShape, so tests stay independent.